When rendering the viewpoint pictures fails, the rendering dialog never closes and never reports anything. It stays open showing "Rendering pictures." with no result set. The dialog should always close when rendering ends. It should report OK on success and a distinct negative result on failure, so the calling code can tell the two apart and react.

Right now the background lambda loads the settings with LoadBeratungCenterSettings and creates a RenderViewpointsHelper. It then blocks on StartRendereingAsync with task.Wait(). Only after that does it BeginInvoke onto the UI thread to set DialogResult.OK and hide the form. If the settings load throws, or the task faults and Wait throws, the BeginInvoke is skipped entirely. The exception leaves the pool-thread work, and the dialog is stuck open with no result. The existing comment treats "no result is set" as acceptable, but that leaves the caller hanging on a dialog nobody closes.

I'll wrap the load, render and wait in try/finally with a local success flag, set only after Wait returns. The BeginInvoke goes into the finally, so the form always hides and gets OK or No. I'm choosing finally over catch so the exception is not swallowed here. It still leaves the work as before, while the dialog still closes. Callers that check DialogResult probably need a look to handle No. A test should force a faulting render, or a settings load that throws, and check that the dialog hides with No. It should also check that a normal run still yields OK.